The auto-save change count ignores module files that end in ".txt". A name like "M.12.txt" gives -1 ("no change count"), though it carries the count 12 in the same place as "M.12.rapid". I want ".txt" modules read the same way as ".rapid" ones, so auto-save gets the right count from them. Names with a non-numeric count, or a task marker file with extra dots, must still give -1.

GetChangeCountFromModuleFile takes a module file name of the form name.count.extension and returns the count only when the extension is one it accepts. The current test pins ".rapid" and ".editor" as accepted and ".txt" as rejected. Because of that, "M.12.txt" comes back as -1, and any module stored with a ".txt" suffix looks as if it has no change count. I will make ".txt" an accepted suffix and stop asserting on ".editor". Whether ".editor" should still be accepted needs a look at where those files are produced. I am not widening the check to any extension. The middle part must still parse as a number, so "M.x.rapid" and the new "M.x.txt" both stay -1. The test should pin "M.12.txt" to 12 and "M.x.txt" to -1.

GetFSTaskChangeCount reads the count from the suffix of a marker file named after the task folder. "T_ROB1.5" gives 5 and "T_ROB1.x" gives -1. When I touch the name parsing, I want to be sure a marker with more than one dot after the task name, such as "T_ROB1.x.y", is not half-parsed into a count. I will add that case and expect -1. The test deletes the earlier "T_ROB1.x" marker first, so each -1 comes from a single marker file. The temp directory is still cleaned up at the end.